The string accessors on the `BullseyeMatch` resources class have names that mean nothing: `uks`, `umh`, `umi`, `umj`, `ung`, `ung_chữ`, `one_chữ`, `unl`. They return the navigation title, the rate, privacy and terms messages, the zero and ten names, and the error-alert button text. Callers cannot tell which text they are getting without looking up each one. Give these accessors names that say what they return, without changing which resource each one fetches.

Each accessor calls `GetResourceManager().GetString` with a key from `StringResources.Lookup` under `resourceCulture`. The problem is only the names. How each one is used tells me what it holds. `uks` becomes the navigation page `Title`. `umh`, `umi` and `umj` are the messages in `OnRateClicked`, `OnPrivacyClicked` and `OnTermsClicked`. `unl` is the button text passed to `DisplayAlert`. In `ScaleLeadingDigit`, `ung_chữ` and `one_chữ` both mean "scale by ten" and `ung` means zero. So I'll use `GetNavigationTitle`, `GetRateMessage`, `GetPrivacyMessage`, `GetTermsMessage`, `GetErrorAlertButton`, `GetTenName`, `GetOtherTenName` and `GetZeroName`. I'll also rename the local `asGolf` to `isTen`, since that is what it tests.

I'm only renaming. Each lookup key stays the same (26327, 30840, 30838, 30791, 30803, 30766, 30783, 30728), and the methods stay `internal static`. Adding wrapper properties would keep the bad names around, so a straight rename is cleaner. Every call site has to be updated in the same change, and I still need to search the project for any other callers. A test should check that `ScaleLeadingDigit` still returns 10 × units for both ten names and 0 for the zero name. It should also check that each renamed accessor returns the same string as before for a given culture.